The autopay schedule list screen does not work. Its account and payments mediator fields are never assigned, so loading the account dropdown fails. It also still calls an account-mediator method for assets that the mediator no longer offers in that form. The screen should get its mediators through construction like the other payment view models. It should then load the user's open accounts from the profile so the dropdown fills in again.

Right now the view model declares `_accountMediator` and `_paymentsMediator` as readonly fields but never sets them. `GetAccountsDropdownItems` calls `_accountMediator.GetAssets()` on a field that is always null at runtime. The other payment view models, such as `AutoPayReviewViewModel`, `AutoPayViewModel`, `ReviewPaymentViewModel` and `PaymentTypeTabViewModel`, are moving to constructor injection of the mediator interfaces from `PrisaLix.Mobile.Core.Interfaces.Mediators`. The profile fetch is now `GetProfileAsync`, so this screen has to follow the same shape.

I'll add a constructor that takes `IAccountMediator` and `IPaymentsMediator` and assigns both fields. Being readonly, the fields can only be set there, and it lets the IoC container supply them. I'll import the interfaces namespace but keep `PrisaLix.Mobile.Core.Mediators`, because the static `AccountMediator.GetLoadingOverlayIfNotPresent()` call still lives there. The fetch becomes `GetProfileAsync()`. I'm assuming its result exposes `Accounts` the way the old assets result did, and that needs checking against the mediator's return type. The AutoLink enum and exception usings look unused, so they can go. The dropdown logic stays as it is: it builds "<model year> <model>" labels and keeps only accounts whose `AccountState` is `Open`.

Whatever navigates here, such as `PaymentTypeTabViewModel` with `Navigate<AutopayScheduleListViewModel>()`, relies on the container being able to resolve both mediators. A test should pin three things. Constructing the view model with mocked mediators should work. Initializing it should call `GetProfileAsync` exactly once. The dropdown should contain only open accounts, each labelled with model year and model.